The grid loader has a hardcoded width of 5 in the two column loops that walk each row of a chunk. If the grid is configured with a different number of columns, those rows are scanned wrongly: columns are skipped, or lookups reach tiles that do not exist. Those loops should follow the configured grid width. The same code also has some clutter worth tidying while I am in there: redundant copies of dictionary keys, a repeated `GetComponent` lookup, a duplicated nested condition and a misleading variable name. Behaviour for the current five-column layout must stay the same.

In the per-row pass over a chunk, both inner loops run `j` from 0 while `j < 5`, building `new Vector2(j, y)` keys for each row. Elsewhere the loader has a `gridX` field that describes the column count. So the two can drift apart. With a wider grid the outer columns are never visited. With a narrower one the loops ask for keys that are probably missing from the tile dictionary. Bounding both loops by `gridX` ties them to the real width and changes nothing when `gridX` is 5.

The rest is cleanup. When a tile is spawned, the code copies `vec` into a fresh `Vector2` and then calls `objToSpawn.GetComponent<TilePos>()`. Yet `tile` is already in hand: it was just used for `AnimateIn`, and it is probably that same component. I will add `vec` and `tile` straight to `currentGridTiles`. I still need to confirm that `vec` is a `Vector2` and not a `Vector3` or `Vector2Int`, so the dictionary key type matches.

The solution-path loop also copies each path entry into a new `Vector2` before indexing `Tiles`. The auto-complete code further down already indexes `Tiles` with `solutionPath[i]` directly, so the path elements already work as keys. I can index directly here as well. Inside the `isFirstSolutionTile` branch the same condition is tested again in a nested `if`. The inner test is always true there, so I will flatten it. The lightning roll against `_lightningProbability` and the `ChangeToPath(0)` call stay exactly as they are. The variable named `points` in the lightning pattern loop holds a single `TilePos`, so I am renaming it to `pathTile`.

None of this should change what a player sees on the current layout. A test should build a chunk with `gridX` set to something other than 5 and check that every column of every row is visited, with no key lookup failures. It should also check the five-column case still behaves as before, and that `currentGridTiles` maps each position to the same `TilePos` instance that was animated in.